The field that stores which viewport is active is named `ElementCount` in one place and `lgs` in another. Neither name says what it holds, and `ElementCount` suggests a count, not an index. It should carry one clear name everywhere so the drawing and active-viewport code is readable and the wrong meaning is not assumed.

The `ActiveViewportIndex` property reads and writes the private `ElementCount` field, and `GetActiveViewport` indexes `Viewports[ElementCount]`. In the drawing code the same role appears as `lgs`. It is skipped in the per-viewport loops so the active viewport is drawn last and ends up on top, and it is clamped to `Viewports.Count - 1` once viewports have been removed. `InitializeViewports` resets it to 0. The name `ElementCount` invites someone to treat it as a size, and `lgs` says nothing at all. So I am renaming the field to `activeViewportIndex` and updating every reader and writer, including the comments that mention `lgs`.

The property setter's conditional range check and `GetActiveViewport`'s lack of any bounds check stay exactly as they are. This is a pure rename with no change in behaviour. The field is private, so its references are probably all in the same class, and the build will catch any I miss. Existing tests on active-viewport selection, the draw order that puts the active viewport on top, and the clamp after viewports are removed should all still pass unchanged.